The address-range validator uses two locals named valuee and valueu for the two ends of the interval. The names say nothing about which is the lower bound and which is the upper, so a reader has to trace the switch to be sure the order is right. Sibling validators and the property-grid code have similarly opaque names. I want readable names that make the lower/upper roles obvious, with no change in behaviour.

The validator takes the edited string s and the trimmed display string of the other property from SecondPropEnum. For AddressBound.Lower, s goes into valuee and the other end goes into valueu. For AddressBound.Upper it is the other way round. Both go through FormalChecks.CheckNumericValue against LowerValue and UpperValue, and only then through CheckIfValidInterval. The ordering is correct. But "valuee" and "valueu" only hint at lower and upper through one letter, and valuee is easy to misread as a typo of "value". That makes a swap of the interval arguments hard to spot. I'll rename them to lowerText and upperText, which match the bound enum and the interval argument order. Adding a comment instead would leave the names misleading. Restructuring the switch would touch logic I don't want to change in a naming-only pass.

The same cleanup applies elsewhere. The password and project-name validators also use valuee, so they become text. The grid's powEnum/powItem pair becomes prpEnum/prpItem. Nothing semantic moves. The null-value early return stays, and so does the known Trim throw on non-string input that the comments describe. The message precedence stays too: mistakenAddressRangeFormal before mistakenAddressRangeFormal2. Tests should pin that a lower value edited above the stored upper yields the interval message. They should also pin that an out-of-range end yields the range message first, for both bounds.